The Social tab shows nothing: switching to it just toggles the panel's visibility. Players can't see the chat messages the server pushes, can't type and send one, and a deleted message doesn't vanish. The tab should list the chat in time order, send what the player submits (ignoring empty or whitespace-only input) and stay in step with the chat as messages arrive or are deleted.

Right now SocialPanel only does SetActive in OnSelectTab, while ChatModel already keeps a sorted list of messages that nothing reads. I'm turning the panel into an EnhancedScroller delegate. The cell count and cells come from ChatModel.Messages, with items built by the ChatMessageItem factory. A hidden size-template item measures each message once, filling its CellSize when that is still -1. For the list to follow the model rather than be polled, ChatModel fires a changed signal after sorting in new messages and in a new RemoveMessage. The installer binds that signal to a Refresh that reloads the scroller, and Refresh also runs when the Social tab is selected. Sending goes through SendChatMessageServiceCommand, and a null or whitespace-only submit returns without firing anything. After a send the input is cleared.

The test opens the Social tab and submits " ". After running a while, the model must still be empty, so no request went out. Then it sends "gg" and waits for two messages. The listed labels should read "Anyone for a raid?" then "gg". Deleting the first item must leave only "gg" in both the model and the panel.